When the user/GetOrCreate endpoint is called without any credentials for an account that has not been verified, the response includes a verifyAccountUrl. That link leads to a password reset for someone else's account, and the caller has proven nothing. An anonymous caller should still get the userEmail back, but verifyAccountUrl should be empty. Callers with a valid token should keep getting the link.

Right now GetOrCreate fills vUrl with HostUrlFunctions.MakeResetPasswordUrl (1440, true) whenever makeVerificationUrl is set and user.Verified is false. Nothing checks who is asking. I'll add Request.ValidSecurityToken() to that condition. I'm not dropping the branch, because callers with a token still rely on getting the link. Earlier in the same method vUrl can also be set to resetUrl, and I still need to look at when that happens so it doesn't bring a link back for anonymous callers.

The test has to reach the unverified case on purpose. NewUserAsync probably leaves the account verified, so I'll update valdero_User directly through _Server.OpenDbAsync and a MySqlCommand, and assert that exactly one row changed. That way the setup can't quietly do nothing. The test file will need the MySqlConnector using. Then a fresh client from _Server.CreateClient(), with no token, calls GetOrCreate with the escaped email. I'll assert userEmail and verifyAccountUrl together as a tuple: the email must match and the link must be the empty string, so one failure message shows both values.